Under Mono, every focus move inside a tab page raises that page's Enter event, so the "tab opened" work re-runs whenever a user clicks or types into a control on the page. Searches restart, and queries race with each other. The UI should run its tab-open work once per visit. The UI tests should focus controls before working them, as a real user does, so they exercise this behaviour.

Today the test helper in the Shop class works controls without focusing them. Click calls PerformClick on the found button, Tick sets Checked on a product tile, and ClickCell sends mouse events straight to the grid. The tests then never trigger the extra Enter events that real clicks cause under Mono. So the bug where tpManage_Enter, tbJoin_Enter and tpReturnGoods_Enter re-run on every inner focus move stays hidden. I want a static helper that calls Focus, pumps DoEvents and returns the control, plus an instance variant that finds the control by name first. Click, Tick and ClickCell should focus before acting. In Tick I re-find the tile after focusing, because the focus may trigger a reload that rebuilds the tiles and leaves the old reference stale.

On the UI side, each Enter handler returns early if its tab is already the opened one, and Deselected clears that mark so re-entering the tab still refreshes. The loader must also apply the new query request inside its own thread, after the previous loader has joined, and keep the isPreviousPage value it was started with, so overlapping searches do not corrupt the shared request. The tests should pin down the expected filtered ids after a focus followed by a selection.